The undo/redo command classes that walk a list backwards first copy the list's count into a throwaway local (count, count1, j) and only then start the loop. This adds clutter without adding anything. The goal is simpler, easier-to-read loops that behave exactly as they do now.

In the send-to-back command, Execute stores _graphicsList.Count in count1 and then loops i downward from count1 - 1 to 0. It pulls matching shapes out of the list into tempList. A second loop does the same with count and tempList, adding the items back in reverse so their relative order is kept. The delete and paste commands follow the same pattern with count and j. Each local is used exactly once, as the loop's start value. A loop's initializer runs only once, so writing the collection's Count straight into the initializer gives the same starting index, even when the loop body removes items or inserts at 0.

I keep the descending loops and the existing comments, because the backward walk is what keeps RemoveAt safe and preserves order. Turning the loops into foreach or LINQ would change that behaviour, so I avoid it. Empty lists still start at -1 and skip the body. Existing tests for send-to-back order, delete, and paste/undo should pass unchanged, and adding one with several selected shapes would help pin the order down.